Across the parser builders, many log calls carry their XPath pattern as a string literal wrapped inside an interpolation hole, such as `$"Pattern {"//main//..."} does ..."`. Other log calls use the `$` prefix on strings that contain no holes at all. Both forms are noise: they make the messages harder to read and search, and analyzers flag them. The task is to clean up these log messages in the season builders and the other builders so that each one reads as a plain message. The logged text must stay exactly the same, and parsing behaviour must not change.

In the season-list builder, the error and info calls that report a failed XPath match embed the pattern as a nested string literal inside an interpolation hole. Examples are the `card-season` node lookup, the `meta//h2//a` link lookup and the `meta-body-info` status label lookup. Elsewhere, `Logger.Info` calls such as "set production date", "There is not productiondate" and the 7-day message carry a `$` prefix even though nothing in them is interpolated. Neither form is a bug. The nested literal produces the same text it would as inline text. The `$` on a constant string is just a no-op. Still, both hurt readability and draw analyzer warnings.

The fix follows two rules. Where a message still interpolates something real, like `{Url}`, I keep the `$` and move the pattern text directly into the template. Where nothing remains to interpolate, I drop the `$` entirely. I considered pulling each XPath into a named constant shared by the `SelectNodes` call and the log message. That would stop the two from drifting apart. But it is a larger refactor than this cleanup calls for. The sibling builders for episodes, casting, images, actors and the cine builder get the same treatment, including a `SelectNodes($"...")` call that has no holes.

There are edge cases to watch. The patterns contain single quotes, parentheses and square brackets, none of which need escaping in a C# interpolated string. They contain no braces, so nothing will be misread as a hole. Some patterns elsewhere use `\'` escapes. Those are valid in regular string literals and produce the same character, so the logged text stays identical. I leave the message wording alone, including the existing typos "does longer match" and "behond". Changing the text is out of scope here and could break anyone grepping the logs.

No behaviour should change. A test, if one is wanted, would check that the builder logs exactly the same message text for a page missing `card-season` nodes, with the URL still substituted in. The compiler does most of the work of checking this. I also need to sweep the remaining builders for the same pattern so the cleanup stays consistent.